Staff efficiency barely varies with renown today. Renown is drawn from 1 to 100 when staff are generated, but the efficiency bonus reads it as if it ran from 1 to 4, so almost every physio or other staff member gets the top bonus, 1.15. Efficiency should grow with renown across its real range, so that a modest physio and a famous one are worth different amounts.

In Staff_SVC.EvaluerNiveauEfficaciteStaff, once niveau_renommee is set from the chosen staff member and is above zero, it is compared against thresholds of 1, 2, 3 and 4, which give 1.02, 1.05, 1.08 and 1.11. Anything higher gives 1.15. Since renown comes from 1 to 100, any value above 4 falls through to 1.15, and the lower tiers are practically unreachable. I'm rescaling the thresholds to 20, 40, 60 and 80 rather than dividing renown down or changing generation. That matches the five bands of 20 that RenommeeString uses, so the label a player sees and the bonus agree, and the five efficiency values stay as they are. The bounds stay inclusive, so 20 gives 1.02, 21 gives 1.05, 80 gives 1.11, and anything above 80 gives 1.15. The renown-zero path is untouched. The comment explaining the old mismatch has to be rewritten.

The test builds a Staff with a Kine at renown 30 and expects 1.05. It then raises renown to 90 and expects 1.15. The first value was 1.15 under the old thresholds, so it pins the fix, and the second checks the top band. Type 3 is probably the physio case, which I should confirm in the switch.